Holding W or pushing the left stick up makes the player jump again every time it lands, as though the button were pressed over and over. Only the Up arrow behaves as a single press. Every up input should trigger one jump per press, so jumps stay deliberate on keyboard and gamepad alike.

The jump fires when the attack/A input is newly pressed, or when `upArrowKeyPressed` is true and the Up arrow was not down in `previousKeyboardState`. `upArrowKeyPressed` probably also covers W and the left thumbstick, which I still need to confirm. If it does, the "was it already held" check only looks at the Up arrow, so W or the stick counts as a fresh press on every frame. As soon as the state leaves JUMP/FALL, the player jumps again.

I'll build an `upKeyPressedPrevious` flag next to `aKeyPressedPrevious` and `bKeyPressedPrevious`. It is true when W or Up is down in the previous keyboard state, or when the previous left stick Y is above 0.5. I'll use it in the jump condition. This is the same previous-state pattern the A and B checks already use, so it is a better fit than special-casing each key inline. The stick threshold has to match whatever `upArrowKeyPressed` uses. If it doesn't, a stick resting between the two values could still retrigger or never trigger. A test should hold W, and separately hold the stick up, through a landing and confirm there is no second jump. Releasing and pressing again should jump.